Source states reported by driver matching are muddled. When online driver search is switched off, every source shows up as skipped. When a source throws, it is labelled as a connection problem. The scan's problem list and the UI need consistent, accurate source states: disabled sources marked as disabled, and broken sources marked as failed.

In DriverMatchingService, when online search is off, each source's DriverSourceStatus is built with DriverSourceState.Skipped and DisabledMessage. When a query throws, the catch logs a warning and returns DriverSourceResult.Empty with DriverSourceState.ConnectionError. That is wrong, because the exception can be any kind of failure. DriverScanService, meanwhile, collects problems from sources in Failed or Blocked. So an exception labelled ConnectionError probably never reaches that problem list. I am aligning the state vocabulary instead of widening the filter. Disabled sources get DriverSourceState.Disabled, and thrown errors get DriverSourceState.Failed.

This depends on the enum gaining Disabled and Unavailable, and the scan filter moving to Failed or Unavailable. Other consumers of the old names need a look. The user message and the zero count stay as they are. A test should check two things: all sources are marked Disabled when AllowOnlineDriverSearch is false, and a throwing source yields Failed and shows up in the scan's problems.